In the vertical scroll snap, the "moved to next" and "moved to previous" checks at the end of a drag look at where the view sits on release, not the row the drag began on. So a drag at the first or last row can snap the wrong way or not at all. These checks should reflect the drag's starting row.

At release, the end-drag logic computes nextRow from currentRow, which is probably the row recorded at drag start. It is stepped by the sign of difference and clamped between 1 and rowCount. The two guards, movedToNext and movedToPrevious, instead call GetCurrentRow(), which probably reads the live scroll position. After a drag, that position can already report a different row than currentRow. The guards then disagree with the nextRow they are paired with. For example, dragging from row 2 toward row 1 can still leave the view in row 1 at release. Then GetCurrentRow() returns 1, nextRow is 1, and movedToNext turns false even though the drag really moves from 2 to 1.

I'm switching both guards to currentRow, so the start row and the target are judged on the same basis, and updating the comment to match. I'm not changing nextRow's clamping or the fast-swipe thresholds. I still need to confirm that currentRow is set at drag start and not refreshed mid-drag. A test should drag from row 2 to row 1, and from rowCount−1 to rowCount, with the release position already in the edge row. In each case it should check that the snap lands on the target. It should also check that dragging further past row 1 or past the last row still does nothing.